The narration code is harder to read than it needs to be. In the card-audio lookup, the local that holds the result is named as if it were a preface key, yet it holds an audio name: first from the card's RestStoryKey, then from the Cards table by card Id. Several action hooks also cast the action's message to LocalizationPacket even though it appears to be that type already. I want these spots cleaned up so the code says what it does, with no change to which audio plays or when a chapter download starts.

Today the card branch calls NarracaoOficial.AudioDaChave on card.RestStoryKey and stores the result in chavePrefacio. If that is null, it falls back to Cards.TryGetValue(card.Id, ...), writing into the same variable, and returns null when neither source yields anything. The value is an audio name in both cases, and the coroutine it probably feeds, Tocar, already calls its parameter nome. So the current name wrongly suggests a key. I will rename the local to nome and leave the logic alone: the same null test, the same fallback to Cards, the same early return of null.

The other issue is the repeated `__instance.Message as LocalizationPacket`. It appears in the SetObjective postfix and in the postfixes for the two enemy-spawn actions, at least. The SetObjective postfix casts Message before reading Key, and ChaveComAudio already takes a LocalizationPacket, so the declared type of Message is probably LocalizationPacket or a subtype. I still need to confirm that for each action type, because that is what decides whether removing the cast changes behaviour. If the static type is already LocalizationPacket, `as` only adds noise. A null Message still reaches ChaveComAudio as null, which returns null for a null packet. In SetObjective, `Message?.Key` still gives null, and the existing `key == null` check returns early. I will keep the comment about only localized messages having a key, since the null guard still covers that case.

I am choosing plain removal of the cast rather than an explicit type test. A pattern match would hint that Message can hold something other than a packet, and that would mislead readers the same way the old variable name did. The same tidy-up touches nearby code. It drops fully qualified System and UnityEngine names where using directives already cover them, replaces the literal campaign id 900 with a named constant, and renames an out variable. None of these should change behaviour.

A test should pin down behaviour, not names. A card whose RestStoryKey has audio returns that audio. A card with no RestStoryKey audio but with its Id in Cards returns that entry. A card with neither returns null. For SetObjective, a message whose key is in UltimaEtapa still logs the chapter and starts the download, while a null message or a key not in the table does nothing. For the spawn actions, the key passed to TocarDaAcao should match what it was before for the same messages.